The device list form and the machine-type form are hard to read and maintain. Locals carry cryptic names like LsData, LsRow, IsSql and Idx, and a local called Name hides the form's own Name property. The click handler is called b_Click, and the lookup that turns a stored mode into its caption is called GetEth. The communication-mode menu stores bare "0" and "1" strings, and new rows default to "0", with nothing tying those values to the device option values used elsewhere. I want this cleaned up with no change to what is stored or shown.

This form builds two popup menus. MctypeMenuStrip is filled from the MachineType table. CmmModeMenuStrip has two fixed buttons, 以太网 and 串口, tagged "0" and "1". Both menus send clicks to b_Click. That handler writes the button's Text into the visible cell and its Tag into a hidden cell: column 0 pairs with 7, and column 6 pairs with 8. Display reads MachineManger, maps the stored type id and mode back to captions through GetCaption and GetEth, and fills columns 0 to 9. Post deletes every row and reinserts them with a running id inside one transaction. RefreshMctype and the new-row code fill the rest of the form.

The problem is readability, not behaviour. b_Click says nothing about what it handles. GetEth suggests it is about Ethernet, but it resolves any mode tag to its caption, so I'll call it GetModeCaption to match GetCaption beside it, and call the handler MenuItem_Click. Several locals also need better names. LsData becomes table. LsRow becomes record when it holds a DataRow in Display and row when it holds a grid row or the DataRow in RefreshMctype. IsSql becomes sql, and Idx becomes nextId, which says it is the id about to be written. The local Name shadows Control.Name, so I'll use deviceName in this form and typeName in RefreshMctype and in the machine-type form's Post. The machine-type form has the same Display and Post shape, so I'll rename its locals the same way to keep the two forms consistent.

The mode tags are the one place where meaning is hidden. The "0" and "1" stand for the device option the rest of the program uses to choose UDP or serial. I'll build the tags from the deviceoption enum instead: ((int)deviceoption.doUDP).ToString() for the Ethernet button and ((int)deviceoption.doCOM).ToString() for the serial one. The new-row default in cell 8 changes the same way. I could add a local constant in this form, but that would be a second source of truth next to the enum. Tying the tags to the enum means the values written to MachineManger.mode follow the code that reads them.

The risky edge is the enum's values. This only keeps behaviour if doUDP is 0 and doCOM is 1, which is probably true but needs checking before I rely on it. If either differs, saved rows would show the raw number instead of a caption in column 6, because GetModeCaption falls back to returning idx, and the device code would read modes differently. Existing databases already hold "0" and "1", so those values must not move.

There are also some small tidy-ups. Text and idx are already strings, so the ToString calls on them in the handler and both caption lookups go. RefreshMctype creates a DataTable only to overwrite it at once, so I'll assign the query result directly. None of this should change output. The handler still casts sender to ToolStripButton, and both menus still add only ToolStripButtons, so the rename leaves the cast valid. The Post logic, SQL column order, QuotedStr use and the transaction comment stay the same apart from the names.

A test should pin down round-trips. Add a row, leave it on Ethernet, save, and reload: cell 8 should hold the same value as before and column 6 should show 以太网. Choosing 串口 should store doCOM and show its caption again after reload. Picking a machine type from the menu should still fill columns 0 and 7. In the machine-type form, saving should still skip blank names and number the saved rows from 0.